We are dropping the SMTP client, HTTP proxy/gateway/tunnel, firewall, wireless router and wireless workstation device kinds from the project. The MAC-address uniqueness check still scans the global arrays for each of these, so they cannot be removed cleanly and the project will not build once they are gone. The check should cover only the device kinds that remain, and catch duplicate MAC addresses among them exactly as it does now.

The uniqueness check switches on a device-type string. For each type it loops over the matching Global array, up to that type's MAX constant. If it finds a non-null entry whose MACAddress equals pMAC, it sets bUnique to false and breaks out of the loop. "Proxy", "Gateway" and "Tunnel" share one branch that checks all three intermediary arrays together, because they share a prefix and a tunnel's MAC is asked for under "Gateway". "SMTPClient", "Firewall", "WirelessRouter" and "WirelessWS" each have their own branch, which reads Global.oSMTPClient, oFirewall, oWirelessRouter and oWirelessWS along with MAX_CLIENTS, MAX_FIREWALL, MAX_WIRELESSROUTER and MAX_WIRELESSWS.

Since these device kinds are going away, I am deleting those branches outright rather than leaving them as empty stubs or guarding them. Keeping them would only keep the arrays and constants alive. The branches for the remaining types stay as they are.

There is one edge case. If a caller still passes one of the retired type strings, the switch no longer matches it, and bUnique keeps whatever value it starts with, probably true. So I need to track down every caller that builds these type names and remove it too. I also need to remove the Global arrays, their MAX constants, and the classes and UI paths that create these devices. I expect those removals to live in the other files.

A test should confirm two things. First, a duplicate MAC is still reported as not unique for each device type that remains. Second, a fresh MAC is still reported as unique.